The password encrypt/decrypt wrappers call native functions that write their result into a StringBuilder. They pass a builder created with no capacity. The native side therefore gets too small a buffer, so results can come back truncated or corrupt memory. These helpers need to return the full encrypted or decrypted string reliably.

Each wrapper creates the output StringBuilder with the default constructor and passes it to the native call. There are four such calls: fnEnCnt_Config_EncPasswd, fnEnCnt_Config_DecPasswd, fnCCCom_Password_Encrypt and fnCCCom_Password_Decrypt. When a StringBuilder is marshalled as an out buffer, its capacity decides how much memory the native code gets. The native function writes however many characters it produces and has no idea of that size, so a builder with default capacity is too small for a full password result. I'll give each output builder an explicit capacity of 256. The RSMail password wrappers elsewhere will get that same size, so the native-call helpers stay consistent.

I'm leaving the input builders alone because they are only read. Whether 256 really covers the longest output of these native functions is worth checking against the library's documentation. A test should round-trip a long password through encrypt and then decrypt and assert the result matches the original without truncation. It should do this for both the EnCnt pair and the CCCom pair.